Several data-access methods in the ZALDEFEN.Core database layer use local variable and parameter names that don't match what they hold. The two GetLOExpertDetail overloads keep LOExpert rows in variables named as if they were slides. SaveBulletPointVideo calls its video argument bulletPoint. Elsewhere an AudioNarator parameter is called country, MCQ parameters are called content, and an MCQ query result is called mmcq. This misleads anyone reading or debugging the code. The names should describe the objects they hold, and behaviour must stay exactly the same.

In both GetLOExpertDetail overloads, the method queries conn.Table<LOExpert>() under the conn lock, filtering by CourseId (and by currentSlideNumber in the second overload). It stores the result in SlidesList, takes the first element as SlidesObj, and passes SlidesObj.LOExpertsId to GetAllSlidesList. Then it builds a filtered slide list, assigns it to SlidesObj.Slides, and returns it, or null when nothing matched. The trouble is that SlidesList and SlidesObj hold LOExpert values, while the same method also has SlidesTemp and SlidesTempList, which really do hold Slides. With four "Slides"-prefixed names in one method, it is easy to confuse the parent record with its children. SaveBulletPointVideo has a smaller version of the same problem: it takes a BulletPointVideo but calls it bulletPoint, which suggests a different entity.

I plan to rename only the identifiers that lie. The LOExpert list and object become LOExpertList and LOExpertObj, and the parameter becomes bulletPointVideo. SlidesTemp and SlidesTempList keep their names because they do hold slides. I'm not extracting a shared helper for the two near-identical overloads, though the duplication invites it. That would change structure, and this task is meant to be purely about names, so the review stays trivial. I'm also keeping the existing PascalCase local style rather than converting to camelCase, for the same reason.

Since these are locals, the rename touches nothing outside each method. The parameter rename in SaveBulletPointVideo could matter to callers only if they pass it by name (bulletPoint:). C# named arguments bind to the parameter name, so I still need to search for such call sites. The same applies to the companion renames in other files: SaveAudioNarator's country becomes audioNarator, SaveMCQ and UpdateMCQ's content becomes mcq, and the local mmcq becomes mcq. Every use inside each method body must be renamed together, or the build breaks. The lambda parameters c and t are untouched.

No behaviour changes, so no new test is strictly needed. Compiling is the real check. If tests exist, they should still show that GetLOExpertDetail returns null when no LOExpert row matches, and otherwise returns the first match with its Slides populated. They should also show that SaveBulletPointVideo still returns conn.Insert's row count.